The screw-set marking can only be switched on and off from code today; there is no command a user can type, or call from Lisp, to show or hide the markers in a drawing. It should be possible to run px-SV-Show and px-SV-Hide, in both command and Lisp form, and markers should survive REGEN until hidden. Also, when there is no valid licence, the gated jobs (adding, reading and listing sets, and the GAEB export) must not store, return or write anything. They should report "keine gültige Lizenz" instead, so unlicensed use leaves no data behind.

The marker test currently reaches past the command layer. It calls Markierung.GetInstance.StartOverruling with fixed arguments (1, 3, the dictionary contents, 0.1, 5), captures the output, and later calls ResetOverrule(true) to clear it. That shows the overrule works, but not that a user can reach it, because there are no show/hide commands. I want px-SV-Show and px-SV-Hide registered as commands, with the show also callable as a Lisp function. Then the test can drive everything through _host.Run like a real session.

The existing assertions still apply. After show, both labels "8xM16x65" at (55,2,0) and "4xM12x50" at (5,52,0) appear. A REGEN still draws exactly two texts. I add more steps. After px-SV-Hide and REGEN no text remains. Showing again through the Lisp form brings the markers back. Hiding a second time clears them again. This pins down that hide really resets state and that show can be repeated, rather than working only once.

The second concern is the licence gate. px-SV-Add, px-SV-Get, px-SV-Stk (as command and as Lisp call) and pxExportGAEB should all stop early when no licence is present. In the export routine the .x81 file is written right after the dictionary is filled, so the initialisation call acMain.acMain._myInit() has to run before _gItems.WriteTo. Otherwise a file could appear even though the job should refuse. I still need to check that each of the other entry points runs the same gate before touching the dictionary or printing results. I will not spread separate checks around.

The new test needs a host state without a licence, which probably depends on how the fixture is set up; I need to confirm that. It runs all gated calls in one batch. It then asserts that SVTool.ReadFromDictionary() is empty. It asserts that "Mutter" appears nowhere except where the input is echoed back, so the quoted argument is stripped before checking. It asserts that "keine gültige Lizenz" is printed. Finally it asserts that DRAWING1.x81 does not exist in the current directory.